The grid row classes for the maintenance screens, such as SucursalFila and ComunaFila, are declared inside their view model files. I want these row types kept apart from the view models so that each view model file holds only its view model and the row shapes are easy to find and reuse.

Right now the sucursales view model file opens with a plain SucursalFila class in PrivoRix.ViewModels. It carries Id, Nombre, Abreviatura, Comuna, Direccion, Fono, Caja, Consignacion and Activo, and it feeds the grid. The comunas view model file does the same with ComunaFila. These are data shapes, not view models, so having them inline mixes two concerns. It also makes them awkward to find when another screen or service needs the same row.

I'm removing the class from this file and placing it elsewhere, probably in its own file. I need to keep the name, namespace and property set exactly as they are, so the grid bindings and any query mapping keep working without edits. Leaving them in place with only a comment would not meet the goal. Nothing else in this view model should change. A build plus opening the sucursales and comunas screens should confirm the grid columns still bind.